The main window refers to panels by its own names (Layer, NamedGroup, NamedViews, ToolOptions, MeshVisibilityOptions, MeshMetricOptions, CameraOptions), but the Panel enum in OblaLio only uses different names. The enum also has no way to say "no panel" and no entry for the script output panel. The main window's naming should map straight onto the shared enum, so panel state can be passed around without translation.

Today Panel starts at Structure = 0 and lists the panels in order, ending with MeshMetrics. It has no sentinel for "no panel" and no value for script output. The main window uses its own names for several panels, so anything going between the two has to translate names or keep a second enum. To let callers say "nothing is open" without colliding with Structure at zero, I'll add None = -1. I'll put ScriptOutput after MeshMetrics so every existing value keeps its number, which matters if these values are persisted or compared as integers anywhere.

I'll make the main-window names aliases of the existing members, for example Layer = Layers and CameraOptions = CameraDisplay, and not separate members. That way both names compare equal and there is only one value per panel. One catch is that Enum.ToString and Enum.GetValues will now see duplicate numbers, so whichever name comes back from formatting is not guaranteed. Any code that iterates the enum or parses names needs a look. The main window code also has to switch to this enum.

A test should pin each alias equal to its canonical member, None equal to -1, and ScriptOutput sitting after MeshMetrics without shifting earlier values.